The face registration and face check steps start their server messages through delegate BeginInvoke. That call only works on the .NET Framework and fails at runtime on .NET Core. Both steps must keep sending in the background so their polling loops start immediately. They also must not call FileNameHelper.GetFmtName with a trailing null argument, which the updated helper no longer takes.

In both the registration and check-exists branches, the code wraps the work in an Action. The Action calls Face_Msg_Server.Start(false) and then TellClient_RegistFace or TellClient_CheckExists, and it is fired with BeginInvoke(null, null). On .NET Core that call throws PlatformNotSupportedException, so the face message is probably never sent. The replacement has to keep the fire-and-forget timing, because the polling on "regist-auth-face" / "finish-auth-face" begins straight after. Task.Run on the same Action does that by putting the delegate on a pool thread and returning at once. It is also what the shared do_thread_action helpers and the print-queueing code in the other files now use. I could call do_thread_action instead, but its try/catch would add logging these call sites don't have today, so I keep the change minimal. The existing race comment still applies: the key reset can overwrite a very fast reply.

The GetFmtName calls here pass "" plus a null third argument. Other callers now use the two-argument form, so I drop the null in both places. An exception thrown inside the task is still unobserved, the same as before. A test should check that the message task starts without blocking the loop and that the formatted capture path is unchanged.